Sorting the results grid by date, newest application first, moves rows around, and the selection no longer points at the transaction the user was working on. After the sort, the row for the current transaction should be the one selected, so the user keeps their place.

Right now the method only calls Sort on dataGridViewResults, descending on column 0, the Date column. The DataGridView selection probably stays tied to row positions or ends up somewhere arbitrary afterwards, so it no longer matches the current transaction. That matters because dataGridViewResults_SelectionChanged is probably what drives the rest of the form. The stable key is the transaction id in QuataTra.Parameters.TransID, which appears to live in column index 6. So after sorting I look for the row whose cell 6 holds that id and select only that row, clearing any other selection first.

For edge cases, I skip the search when TransID is null or empty. I check row.Cells.Count >= 7 before reading cell 6. I use an "as string" comparison so non-string or null cell values simply don't match. If nothing matches I leave the selection as it is. A test should sort a grid where the current id is not on top and confirm that exactly that row ends up selected.